Messages published to RabbitMQ lose non-ASCII text: Thai data arrives as question marks. Also, a message sent to an access-token queue vanishes once the sending connection closes. Clients should receive the exact text, and access-token messages should wait in the queue for the client to collect them.

The publish path serializes the message model with JsonConvert and then encodes it with Encoding.ASCII. That replaces every non-ASCII character with '?', so Thai text in data reaches consumers garbled. UTF-8 is the obvious fix. JSON is text and UTF-8 carries all of it, while the ContentType stays "text/plain". The tests' Received helper has to decode with UTF8 too, and the broadcast test should publish and assert on a Thai string such as "ใบแจ้งหนี้ 7".

The access-token path declares its queue exclusive and auto-delete. An exclusive queue belongs to this connection, so the message probably goes away when the connection closes, before the client has consumed it. I'm keeping it durable and auto-delete but making it non-exclusive. That way the message waits for the client. The refusal case still has to work: if another connection already holds the queue exclusively, declaring fails and the method returns false. The test should cover both sides. First, after publishing, the message ("free") can be read from the queue. Then the queue is deleted and re-declared exclusively on another connection, and a second enqueue is refused.